The play-through test classes for versus, co-op/endless and the lobby each carry their own copy of the gamepad plumbing: a pads array, tap, hold and stick helpers, menu navigation, lobby opening, and lookups for scene, text and players. The copies have drifted. Hold waits a different time in one class. Stick releases itself in one class but not the others. Player lookup is zero-based in the modes tests but one-based in versus. I want one shared set of driving helpers that all these tests use, numbering players the same way everywhere, so new tests are quicker to write and read consistently.

The modes tests keep a two-pad array and their own Tap, Stick and Nav helpers. Nav here only knows right and down steps. There are also static Scene, Text and Player helpers, and an OpenLobby(button) that boots, adds the pads, steps down that many times and submits. Player takes a zero-based index, while Tap and Stick take one-based player numbers. So the co-op round check reads Player(0) and Player(1) and calls Defeat(0) and Defeat(1), right next to calls that speak of "P2". ReadyAndPlay skips the helpers and sets the sticks through StandInInput directly. The endless test taps Submit and SecondaryAction by hand, then holds Cancel and runs the engine itself.

The versus and lobby tests have near-identical private copies with small differences. Lobby's Hold waits 0.1 s after the hold, not 0.3 s. Lobby's Stick lets go of the stick afterwards, where the others leave it held. Lobby's OpenLobby takes a versus flag instead of a button count. None of this is deliberate, it is copy drift.

I'll lift all of it into TestGame. Boot takes a pad count and plugs in that many gamepads. OpenLobby takes the main-menu button, an optional versus ruleset and a pad count. Tap, Hold, Stick and Nav take one-based player numbers. Walk is a stick push followed by a release. A join helper confirms the first offered looks. Player becomes one-based, so a test's player number means the same thing in every call.

The alternative of keeping per-class helpers and only fixing the indexing would leave three copies to drift again. Stick has to choose between the two current behaviours. I keep "set and leave it", because ReadyAndPlay and versus need to hold a direction while the engine runs. The release variant becomes Walk. Lobby tests that relied on the self-releasing Stick then need to switch to Walk or Nav, and that still needs a look.

In this class the rewrite must keep the timings the same. ReadyAndPlay becomes Stick(p, 0, 1, 0) and Stick(p, 0, 0, 0). A zero duration just sets the stick, so the existing 0.4 s run between them is unchanged. The old Nav pushed the stick for 0.1 s and then released it for 0.1 s, which is exactly what Walk does. Nav(1, "D", button) therefore reproduces the old new string('D', button). The endless test's hand-written hold of 1.2 s followed by a 1.5 s run matches the shared Hold, which runs the hold time plus 0.3 s. The hand-written Submit and SecondaryAction taps become the join helper for one player. With one-based Player, every Defeat argument shifts up by one: Defeat(1) becomes Defeat(2), Defeat(0) becomes Defeat(1). Defeat probably resolves the player through Player, so it follows automatically, but I'll confirm its body. Once the helpers move, the TMPro, InputSystem and SceneManagement usings are no longer needed here.

No new behaviour is under test. What has to hold is that every existing modes, versus and lobby test still passes with the shared helpers. In particular, the co-op test must still take the second player out and keep the round running, then end the round when the first player falls. The endless test must still land back on the main menu after holding Cancel.